The sample that drives the JALDEVIK app prints the API's error code and description in two places: once in a helper that also returns the failure code, and again inline after saving. I want one place that prints the error state, and the failure returns made explicit where they happen.

Right now `Failed` writes `ErrorCode` and `ErrorDescription` to the console and returns 1. The early exits use `Return Failed(api)`. After `api.FileSave()`, the success path repeats those same two `Console.WriteLine` calls inline, because it needs the printout but not the return value. So the report format lives in two spots. A function named `Failed` also reads oddly as a plain diagnostic dump on success.

I'll turn it into a `Sub PrintError` that only prints. Each failure branch then prints and does `Return 1` on the same line, using VB's colon separator after the single-line `Then`. The success path calls `PrintError(api)` before printing `IsSaved`. Keeping a function that also returns 1 and ignoring its result on the success path would hide the intent.

The exit codes stay the same: 1 when `CreateAppObject` returns Nothing or `Run` is nonzero, and 0 otherwise. The console output order stays the same too. A test should check both of these for each path.